Several strike, spare and scoring checks in the bowling system compare against a hard-coded 10 instead of the pin-count constant the class already defines. These cover strike detection, the last-frame third-ball rule, the strike and spare helpers, the bonus score and the "/" score display. If the pin count ever changes, for a variant mode or a test setup, these rules silently disagree with the rest of the game. Every check that means "all pins" should follow the single pin-count setting, and normal 10-pin play should score exactly as it does now.

The class treats "all pins" as a bare 10 in several places. Strike detection, once LeftPinsCount() reaches zero, checks whether _hitPins equals 10. The last frame gives a third throw only when the first two balls together are at least 10. IsStrike tests scores[0] == 10, and IsSpare tests whether the two-ball total equals 10. The frame score adds 10 plus one or two bonus balls for a strike or spare. The display writes "/" when s == 10 in any frame before the last. Each of these means "every pin", and the class probably already has PIN_NUM for that, since it counts remaining pins. So the two can drift apart.

I'll reuse PIN_NUM directly instead of adding a second constant such as a strike value. A second name would just repeat the drift. The risk in a blanket search for 10 is FRAME_NUM, which is probably also 10 but means frames, not pins. The condition i < FRAME_NUM - 1 in the display code must stay as it is, and only the s == 10 beside it changes. I also need to check the rest of the file for any other literal 10 that means pins, such as a maximum per-ball value, and leave any frame-count uses alone. The Japanese comment about ten or more pins describes the rule in words and can stay.

Nothing else should need to change if PIN_NUM is already declared, though I'll confirm it exists and is an integer constant the comparisons accept. With PIN_NUM at 10, all results must match what they are now. A test should cover a strike, a spare, a last frame with a third ball, and a last frame that ends after two balls. It should also check that a perfect game scores the same as before.